The cost item GUI code that handles shift/rate calculator results, employment cost and billing rate edits, and delta highlighting no longer matches the shared business object and billing APIs it calls. It uses display style and billing-driver names that are out of date, and passes work-request arguments in a form the request call no longer expects. The file should build again and behave as before. Edits should still be queued as undoable work with the same arguments, task names should show the right old values, and delta fields should still be highlighted.

This file wires grid edits to queued work. When a delta business object has a field flagged as different, the style handler ORs `DisplayStyle.DeltaEdit` into the cell style. The shift/rate calculator builds an `IRequest` for `ApplyShiftRates` and pushes it onto the dialog's undo stack. Employment cost edits queue `SetEmploymentCostsWork`, and billing rate edits queue `SetEmploymentBillingRatesWork`. Each of these passes its arguments to `BusinessObjectFactory.RequestWork` as loose trailing values after the task name. The billing path also compares `BillingInfoDrivers` against `Undefined`, `BillingRate`, `Percent` and `Amount` to decide whether to queue work, how to format the task name, and which old value to report.

The cause is a drift in the shared API. The other GUI callers I am updating alongside this one use `BillingInfoDrivers.None`, `Rate`, `MarkupPercent` and `MarkupAmount`. They also hand `RequestWork` the method arguments packed into one `new object[] { ... }`. So the names this file uses probably no longer exist, and the call form needs the same packing. I map each old name to its current counterpart. `Undefined` becomes `None`, so the "no driver" guard still skips queuing work. `BillingRate` becomes `Rate`. `Percent` becomes `MarkupPercent`, both in the old-value lookup and in the flag that picks the percent format string. `Amount` becomes `MarkupAmount`. The delta highlight switches to `DisplayStyle.CostItemDelta`.

For `RequestWork` I keep the method names as strings and the argument order exactly as it is. The work is looked up by name, and the target methods' parameter lists are fixed: job, employments, scale, category index or driver, value. I only wrap those same values in an explicit array. I could have called the target methods directly, or switched to `nameof` as a sibling file does. But the string lookup is what the undo and request machinery relies on, and renaming is outside this fix. The `ApplyShiftRates` request keeps its `(IRequest)` cast and undo push. Only its `costItem, newValues` pair moves into an array.

There are a few edge cases. `args.NewCost` goes into the billing array uncast, while the task name is built from `(double)args.NewCost`. I leave that unchanged, since the work method's parameter type is what has to match. Drivers other than the three handled ones still fall through to an old value of 0. I don't move the `None` check. I should confirm that `None` means the same "no driver" sentinel that `Undefined` did, and that `CostItemDelta` is the style meant for per-field delta edits rather than something broader. It is also worth a look that `RequestWork` unpacks the array positionally, so a single-element array is not taken as one argument.

Tests should check several things. Editing an employment cost queues `SetEmploymentCostsWork` with the five values in order. A billing edit with a real driver queues `SetEmploymentBillingRatesWork`, and one with `None` queues nothing. The old-value lookup returns converted currency for `Rate` and `MarkupAmount` and the raw percent for `MarkupPercent`. The calculator result undoes as one step. A delta object with a differing field gets the delta style on that cell only.